Re-running calibration on a channel that was calibrated in an earlier session, from a fresh client, leaves the channel out of accuracy. The new K/B has to be computed against the K/B the board actually holds now, so that repeat calibration stays within precision.

Today DoCalculateKB takes its starting K0/B0 from kb.lAD_K_Save and lAD_B_Save. When those are zero it falls back to K=1, B=0. Those values only exist if this client has itself written or read the board's KB. A fresh session sees zero and assumes an identity calibration, but the board's samples and outputs already go through the old K/B. So the derived new K/B comes out wrong. The fix is to read the current AD and DA KB from the board for the channel's segment and range before calculating.

The existing CaliFunction.GetBoxCaliDatKB only returns a bool, and the K/B land in some RunBox table. So I'm adding an overload that hands the read CailMessage back, filled with KValue/BValue from the response, and a wrapper in CaliFunction with out parameters. DoCalculateKB needs the CaliFunction passed in. If the read fails, it reports Flag_6 and marks the KB abnormal. A K of zero read back still maps to K=1, B=0. The test is a second client adjusting an already-calibrated board and staying within voltagePrecisRange.